The code that builds the voltage and temperature grids in the BMS monitor form is harder to read than it needs to be. Each cell label hard-codes a white background instead of using the form's named colour for a normal cell. That means the starting colour and any later "back to normal" colour can drift apart. The loops also carry a leftover helper variable and redundant parentheses around the size values. I want this tidied so the grid uses one consistent normal-cell colour, with no change to what appears on screen.

Right now the setup code runs two nested loops over SEGMENTS and CELLS. One builds the voltage labels named "S{y}C{x}V" and the other builds the temperature labels named "S{y}C{x}T". Each loop also adds "Seg n" row titles and "C{x}V" or "C{x}T" column titles. The title labels already take their colour from TITLE_BACKGROUND_COLOR. The data cells, though, set BackColor with an inline Color.FromArgb(255, 255, 255). A Label variable named Hori_Label is declared before the loops and gets assigned newLabel just before Panel1.Controls.Add, and that assignment does nothing useful. Height and Width are also written as (LABEL_HEIGHT) and (LABEL_WIDTH), with parentheses that add nothing.

The real need is consistency. The inline white is a second spelling of the "normal cell" colour. If anyone later changes what a normal cell looks like, these two places would quietly keep the old value. So I'll assign NORMAL_LABEL_BACKGROUND_COLOR in both cell loops. For the grid to look the same as today, that constant has to hold white, 255/255/255. I need to confirm where it is defined and what value it has before relying on it. If it holds anything else, the first frame will change colour, and I don't want that.

I considered keeping Hori_Label and only swapping the colour, but the variable is pure indirection. It is assigned and then immediately passed to Controls.Add, so passing newLabel directly reads better and removes a declaration that lives across both loop nests. I also thought about pulling the cell-label construction into a shared helper for the V and T grids. That would be a bigger restructuring, and the two loops differ in location formula and name suffix. For now I'll keep the loops as they are and make only local, behaviour-preserving edits. Dropping the parentheses is the same kind of noise removal. LABEL_HEIGHT and LABEL_WIDTH are plain operands, so the values stay the same.

The things that must not move are the names and the positions. The comments say the name must match the pattern DoWork builds, or that label's updates throw and get skipped. So I'll leave the "S" + y + "C" + x + "V"/"T" expressions untouched. The location expressions stay as they are too, including the temperature grid's (SEGMENTS + y + 2) row offset. The comment explains that this offset keeps the grid inside the 486-pixel panel. The title labels keep TITLE_BACKGROUND_COLOR and the names "TitleY" and "TitleX".

Nothing else in the file should need editing for this. I should still check whether any other code resets cell colours with its own literal white. If it does, that code should probably use the same constant so all of them agree, though that would be a separate edit.

A test should build the panel and check that, for every segment and cell, labels named S{y}C{x}V and S{y}C{x}T exist with BackColor equal to white. It should also check their Size equals LABEL_WIDTH by LABEL_HEIGHT, and spot-check locations against the documented coordinates, such as S1C1V at (82, 27) and S7C12V at (984, 189). The total control count on Panel1 should match the count before the change, and the title labels should keep their colour and text.